The looping background thread runs DoLoop immediately when it starts, before any delay. Callers want each pass, including the first one, to come after a SleepMilliseconds wait. A stop request made during that first wait should then end the thread without DoLoop ever running. The class summary should describe this order too.

Right now the run loop checks stopRequested, sets state to Executing, calls DoLoop, logs any exception, and only then takes the signal lock, sets Running and waits on signal for sleepMilliseconds. So the first DoLoop call happens at once. I am moving the wait to the top of the loop, inside the lock. If no stop is pending, it waits. Then it re-checks stopRequested and breaks if set. Otherwise it sets Executing while still holding the lock. Because the check and the state change happen under the same lock, a Stop that pulses signal cannot slip in between them. After DoLoop returns, state goes back to Running outside the lock. The exit path through the existing finally block stays as it is, and so does the branch where DoLoop returns false.

Edge cases I need to handle: a Stop before the first wait skips that wait entirely, and a Stop during the wait wakes the thread so it exits without running DoLoop. One more thing to check: Stop probably pulses signal while holding the lock, and the new ordering depends on that. Tests should check that DoLoop is not called before the first sleep elapses. They should also check that stopping during the first sleep produces zero calls, and that the state reads Executing only while DoLoop runs.